If the add-in's per-user configuration folder cannot be created, the add-in breaks in Outlook. Startup fails before logging is ready, so the error is never recorded, and a later host call such as OnAddInsUpdate then throws as well. The add-in should still load and unload cleanly in that case, and the failure should be logged.

Both constructors, the connect class's and the Plugin's own, fetch s_logger only at the end of their try blocks. The connect class gets it after Plugin.Instance.Initialize, and Plugin gets it after the plugin data, ApplicationInformation and the log4net XmlConfigurator call. If building the per-user folder or path throws, s_logger stays null. In Plugin the catch block then probably fails on the null itself. In the connect class the null check keeps the catch quiet, but OnAddInsUpdate dereferences s_logger with no guard. I want to fetch the logger first in both constructors. LogManager.GetLogger returns a logger whose output goes through whatever configuration log4net gets later, so taking it early costs nothing. That is better than adding null checks to every host callback, which would only hide the failure. The null check in the connect class's catch can stay for now. I also need to drop the comments that describe the old ordering.

The existing test has already set up ApplicationInformation inside its own process, so I'll run the example OutlookHost.exe under mono as a separate process. XDG_CONFIG_HOME will point at a temp file, so the folder cannot be made. The test sends "quit" and checks that the output starts with "Commands:", that the host exits within 30000 ms, and that the exit code is 0. It deletes the temp file in a finally block. The relative path to the host is fragile and still needs a check against the build layout.